The save/load tests are flaky. A save's write happens on a background thread that runs on real time, not on game frames. On a fast headless run the frame budget can run out before the file is on disk, and the test fails while the save is still in progress. A save can also be refused because an autosave is still writing. When a test fails while the in-game menu is open, the next test starts in the wrong UI mode. The tests should wait as long as the save really needs and should leave the world usable after a failure.

Right now every wait in these tests goes through WorldFixture.RunFramesUntil with a frame cap: MAX_SAVE_FRAMES of 500 for saving, MAX_EXIT_FRAMES for exiting and MAX_LOAD_FRAMES for loading. The cap counts frames only. The save thread writes on the wall clock, though. A headless frame can take much less real time than the frame length it stands for, so 500 frames can pass in a fraction of the time the writer needs. IsSaving is still true when the loop gives up, and the File.Exists assertions fail. Raising the cap alone would help only partly, because how much real time a frame takes depends on the machine.

So I want a local waiting helper. It keeps running frames until the condition holds, and it stops only once both limits are reached: the frame count and the real time those frames stand for, which is maxFrames times HeadlessPlayer.FrameSeconds, measured with a Stopwatch. On a slow machine the frame cap ends the wait as before. On a fast one the clock keeps it going until the save thread has had its real share of time. I am also raising MAX_SAVE_FRAMES to 3000 so the time budget is comfortable. I keep the helper in this class instead of changing WorldFixture.RunFramesUntil, because other test classes depend on that helper counting frames only. Only here is the blocker a thread that runs on the clock. The helper runs frames through HeadlessPlayer.RunFrame directly. I still need to check that this does what a single frame of WorldFixture.RunFrames does.

The second cause is an autosave. SaveFromMenu opens the menu and names a save, but if an autosave is still writing, the new save refuses to start beside it, and the test then asserts IsSaving and fails. SaveFromMenu should first wait until IsSaving is false, with the same budget. I will also use the helper for the waits on exit and load. Exiting waits on !IsSaving too, and loading is heavy enough that a wall-clock floor helps there as well.

The third problem is cleanup. The tests share the world through the WorldFixture collection, so a test that fails partway through SaveFromMenu leaves UIMode at MAIN. Every later test then starts with the menu open. I will make the class IDisposable. Dispose sets the mode back to GAME, as the menu's Escape would, but only when a scene is loaded and the mode is MAIN. That check matters. After ExitToMainMenu no scene is loaded and MAIN is the correct state, so forcing GAME there would be wrong.

There are edge cases to watch. If the condition never holds, the loop still ends once both limits are reached. The assertions after each wait report the failure, so I don't need another timeout message. If the condition is already true, the loop runs no frames, the same as before. The real-time floor can make a failing test slower, up to maxFrames times FrameSeconds of wall time, which is an acceptable cost.

The tests should still check that both save files exist and that the save shows up in SaveFileInfos once the wait ends. The quick-save path after F5 should find its data file. After an exit the UI should be in MAIN with no player. I would also like to see that a later test in the collection starts in GAME mode after an earlier one was left inside the menu.